When JavaScript code assigns to a property of a wrapped .NET object, and that property has a private setter declared on a base class, the value goes into the object's expando storage. It should set the real property, as it already does for public setters.

Right now the setter path finds the property through t.GetProperties(), matching the name and skipping indexers. It writes through SetValue only when p.CanWrite is true. Otherwise it falls back to a field from t.GetField(n), and failing that it stores the value in the Expandos table for the object. Reflection through the runtime type probably reports the property as read-only when its setter is private and declared on a base class. So an assignment that should update state quietly lands in the expando dictionary, and .NET code still sees the old value.

The fix is narrow. When the found property is not writable, I look it up again on p.DeclaringType with Instance, Public and NonPublic flags. The private setter is visible there. If that lookup returns null, I keep the original p; a truly get-only property is found again there without a setter, so behavior for it stays the same. I don't want to rewrite the first lookup to use NonPublic on t. That would start exposing non-public properties to scripts, and those may also need a look elsewhere. One edge case is a property hidden with new on the derived type: p.DeclaringType's version could differ, but p already came from that type, so the re-lookup matches the same declaration. A test should have a base class with a private-setter property and a derived instance. Assigning from script should change the value seen from C#, and a get-only property should still go to the expando storage.